When a cloud save opens but nothing gets written, the cloud save icon stays on screen indefinitely. This happens when a play-time conflict shows the cloud info popup, and when opening the saved game fails. Players see a save that seems to be running forever. The icon should disappear whenever the save attempt ends without writing anything.

Today SavedGameOpened clears processing and then takes one of three paths. It commits the data through CommitUpdate with SavedGameWritten as the callback, and that callback is probably where the icon gets hidden. It sees a differing cloud play time on a non-forced save, reads the cloud copy, shows the popup and returns early. Or it logs "Error opening game" when the status is not a success. In the last two paths no commit runs, so nothing hides the icon and it stays visible. I hide GameController.i.cloudSaveIcon right at both of those exits. I avoid a single hide at the top of the callback, because on the commit path the icon should stay up until the write finishes.

In the error path I guard against GameController.i being null. Opening can fail early, perhaps during startup, before the controller exists. The conflict path already relies on GameProgressManager and GameController, so I leave that one unguarded. I also update the summary comment to say this callback now hides the icon itself when nothing is written. Tests should pin down three things: after the conflict popup and after a failed open the icon is inactive, and on a successful commit it stays visible until SavedGameWritten runs.